When a linked note is renamed or moved and links are updated, rollable table fields, 5e item blocks and 5e spell blocks only rewrite the first text that contains the old link. Later rows and later sub-texts (such as an item's description after its name) keep pointing at the stale path. Every text in these fields should be relinked, so that no broken note links are left behind.

The rollable table's ChangeLink loops over its rows with `updateRequired = updateRequired || row.Data.ChangeLink(...)`. Once one row reports a change, the short-circuit `||` skips the ChangeLink call on every later row. The 5e item and spell blocks chain their text fields' ChangeLink calls with `||` inside the if condition, so the same thing happens: after the name text succeeds, the type, description and other texts are never visited. The side effect is the whole point of these calls, so the short-circuit is the bug.

For the table, I'll put the call first, as `row.Data.ChangeLink(...) || updateRequired`, so that it always runs. For the blocks, swapping `||` for the non-short-circuiting `|` keeps the single condition and evaluates every operand, and the "field needs updating" branch still fires if any of them changed. I could split each block into separate statements, but `|` is smaller and reads clearly enough.

The test should build a note with a table holding two rows (the one created plus whatever already exists), an item block and a spell block. It puts the same link in both rows and in each block's name and description, relinks, and asserts that AllNoteLinks holds the new path six times. That pins down both the loop case and the chained-condition case.